The session settings page lets a user with edit rights type into the local documents folder box, but what they type is never saved to the session, so the edit is silently lost. The typed folder should be kept when the user leaves the box. The page should also stay view only, and not fail, when it has no session.

Right now, when AllowEdit is true, the setup code makes textBoxLocalUserDoc writable and enables the combo boxes and the check box. The language and location selections are copied into _session by their Leave handlers. No handler exists for the folder box, so its text never reaches the session. I want a Leave handler for the box that assigns its text to _session.LocalUserDocuments. That setter is private today, so it has to become internal, and the designer needs to wire the box's Leave event. I'm using Leave, not TextChanged, so I follow the pattern of the other per-box handlers. The page-level UserControlSession_Leave then calls _session.Update() after the per-box handlers have run.

The page can also be given data with no session. Its page-level Leave handler dereferences _session unconditionally, and once the folder box can be edited, its handler would do the same. So I'll enable editing only when AllowEdit is true and _session is non-null, and I'll guard the Update call. Tests should check that leaving the folder box stores the typed path in the session. They should also check that a page set up without a session can be left without error.